Setting files for generic boot mode 2 devices should come out of the same generic boot code as plain generic boot devices, and be correct. Mode 2 has no RX24U layout but stores an OFSM value. An all-erase ID that starts with 0x03 must not switch a mode 2 file into the RX24U layout. OFSM must be written and covered by the CRC.

Today this base class fixes ALL_ERASE_ID_RX24U as a static readonly byte of 0x03. Any subclass that compares the first all-erase ID byte against it therefore treats 0x03 as "RX24U layout": 16-bit block numbers at the _RX24U offsets and the extended block table. That is right for generic boot. I want SETFileGenericBoot to also serve generic boot mode 2, since PRMFileGenericBoot now derives from PRMFileGenericBootMode2 and the setting class holds the mode 2 type. Mode 2 has no such layout. So I turn the constant into a virtual int property that still returns 0x03 by default. A mode 2 family overrides it with -1, which no byte can equal, so the comparison never matches and no extra flag is needed.

Mode 2 also has a field of its own, OFSM. I add an empty virtual writeFamilyFields(byte[] image) hook and call it in ToByteArray after the lock bit data and before CrcCalculation.CalculateFileCrc, so the CRC covers the OFSM value. Copying the all-erase ID now uses the parameter's AllEraseId length, probably because the mode 2 ID can be shorter. Tests should check that mode 2 ignores a leading 0x03, that OFSM lands in the image with a valid CRC, and that plain generic boot output stays the same.